A comment beside the GetValueFromParamCommun calls says the same insert-if-missing pattern is used "at 841", a bare line number. Line numbers drift as the file is edited, so the pointer goes stale and misleads readers. It should point to a location that stays findable.

The comment above the ServeurWeb1, ServeurFtp1 and ServeurWeb2 calls explains that each call passes a setting name and a default value. It then points to another use of the same pattern by line number, 841. That number breaks whenever code is added above it, and this method already adds columns and settings over time. A reader searching for line 841 probably lands on unrelated code. I'll replace the number with the enclosing method name, InitTableConfig, and the setting it handles, stop_text_sms_cli. Both can be found with a text search and survive edits. I still need to confirm that InitTableConfig really calls GetValueFromParamCommun for stop_text_sms_cli before relying on the names.

This touches only a comment, so behaviour stays the same and no test is needed. The one check is that the named method and setting still match the code.